When the phone has no network, the finance background agent's quote fetch fails and throws. The scheduled run then never completes and the primary live tile loses its usual art. With no network, the agent should finish its run normally and leave the tile's existing artwork in place.

Right now the real-time quote fetch blocks on `TileHTTPHelper.GetAsync(url)` by reading `resultAsyncTask.Result`, and then reads `.Result.StatusCode` a second time. When the request gets no answer, as with no network at all, `.Result` throws an `AggregateException`. That exception escapes before the code reaches the status check that already exists to handle a non-OK or null response. The run then probably aborts without signalling completion, and the tile update path never falls back to the default art.

I want a missing answer to go down the same branch as a failed request. So I'll catch `AggregateException` around the single `.Result` read and leave `response` null. Then I'll take `StatusCode` through a null-conditional, so `result` becomes a nullable status. The existing `result == HttpStatusCode.OK && response != null` check rejects it as before, and I don't add a separate offline branch. I only catch `AggregateException`, but `.Result` wraps every failure of the request in it, so unrelated request failures are caught too. A test should run the agent offline and pin down two things: the agent reports completed, and the primary tile still shows Finance_FlipCycle_Medium as its BackgroundImage.